Several helpers in the PublicValues module are called by names that say nothing about what they do. The language object is x0488, path normalising is x0040, OS version is x0197, registry reads are x0205. This makes the module hard to read and review. The same helpers are used across the add-in, so they should be reached by descriptive names everywhere, consistently. The behaviour must not change. Also, callers of the timing/logging routine x0188 should be able to leave out the Start flag when they mean "start".

PublicValues reaches shared helpers through names that are unclear. LanReg.x0488() is the language object whose ResString supplies the attachments marker, the received/sent arrow texts, the default reply and the default parser type. x0040 normalises a path with a trailing separator, for example before appending "outlook.exe" or "mailtofiledir.xml.gz". x0197 supplies the OS version text for the startup log line. x0205 reads registry values for the Outlook CurVer/ProgID lookup and for the Office language resources. Anyone reading ReceivedSender or OutlookLanguageID has to go and look these up.

The descriptive names I'm moving to are LAN for the language object, GoodPath for the path helper, M2FLib.GetOSVersion and INIRegistryLib.ReadRegString. These are the names the rest of the add-in should use too. The alternative would be thin wrapper functions with readable names around the old ones. That would leave two names for everything and would not help the other modules, so I'm renaming the calls outright. AddInCode, Legacy and clsInteractor make the same swap: LanReg.LAN(), M2FLib.GoodPath, and MailToFilePad.GetUserFolder where x0192 was used. Legacy's import also becomes the qualified AlriTo.mcInterface. Every other call site in the project still needs a look, because any remaining x0488/x0040/x0205 reference will stop compiling once the old names are gone.

Behaviour should stay identical. The caching flags (m_AttachmentsAvailableSet and the rest) are untouched, so texts are still read once and a later language change is still not reflected. The " ¯ " replacement by " » " for SentReceiver works as before. The CurVer fallback to the CLSID ProgID on an empty value or an "error" text is also unchanged. One thing to check: in OutlookLanguageID the results of INIRegistryLib.ReadRegString are assigned to an Integer NR with -1 as the default. If that helper returns a string, it relies on implicit conversion just as the old call probably did. I want to confirm it still yields -1 for a missing value, so that the NR <= 0 fallback chain to InstallLanguage and ReadUIs keeps working.

In InitRegEnLan the null check now calls LAN(), but the logged text still reads "x0488 Is Nothing!". I'm leaving that message alone for now, since changing log text is outside a pure rename. VeryQuickly's parameter type becomes M2FLib.StopWatch instead of the fully qualified M2FRoutines.M2FLib.StopWatch. That only works because M2FRoutines.M2FLib is imported into this file, so it resolves to the same type.

The one real signature change is x0188: Start becomes Optional with a default of True. Existing callers that pass both arguments are unaffected. Callers that only mark the start of a procedure can now pass just ProcName. I need to make sure no overload of x0188 with a single string parameter exists, because that would make the call ambiguous.

Tests should pin the returned strings, not the names. ReceivedSender and SentReceiver keep their surrounding spaces, and AttachmentsAvailable keeps its leading space. MailToFileXmlDirFullname returns "" for a missing folder and otherwise a path ending in "mailtofiledir.xml.gz". OutlookLanguageID falls through to "0" when no registry value is positive. The startup log line still contains the OS version in parentheses. A call to x0188 with only a procedure name should behave like passing True.